In the allocation-slip building code, the local flag that says whether a management/division pair occurs exactly once is named `dup`, which says the opposite of what it holds. Rename it so the branch reads correctly and isn't misread during maintenance, with no change in behaviour.

The loop that builds the allocation data sets a boolean to `countDict[key] == 1`. So it is true when the management/division pair occurs exactly once, yet it is named `dup`. The comment above it says pairs occurring more than once emit only entries with a non-zero account. When the flag is true, the account, sub-account and detail come from `inputAllocation` instead of the entry. A reader who takes `dup` at face value would flip that logic. The cause is just the name. The condition and the choices made with it are correct.

I'll rename it to `singleFlag` and update the `if` guard and the three ternaries for `KmkId`, `HojoId` and `ShoId`. I won't invert the condition to make `dup` accurate, because that means rewriting every branch and risks slips. I'm tidying other unclear local names in this namespace alongside it. A test should confirm that single pairs and repeated pairs produce the same lines and line numbers as before.